Cauldron's two moves, Mystery Meal and Splash Zone, have no coverage in the encounter member move tests, while the other party members' moves already do. Regressions in either move can slip through unnoticed. Mystery Meal is the riskier one: its two reels, its key prompts, its dish lookup and the healing or modifier it grants all have to line up. Tests are wanted that drive each move through its whole flow the way a player would and check the visible outcome. Each test should also confirm that the move finishes cleanly, with Cauldron heading back and no errors logged.

The test class already drives party member moves through small helpers. Member builds the actor with its move, Turn and Pick start the turn, Event fires animation events, Tap and TapPrompt press keys, Run advances time until a condition holds, and Meters and NoErrors make the checks. Cauldron's moves are not covered yet, so I am adding two facts in the same style rather than building new infrastructure.

Mystery Meal needs the most scaffolding. Move_Cauldron_MysteryMeal expects buttonA and buttonB objects, each holding a Key text child, and a MysteryCloud with two Reel children. Each reel has the three ingredient sprites, SALTY, SPICE and SWEET, stacked 0.65 apart. The cloud also needs audio sources for slotOneLoopSrc and slotTwoLoopSrc, and the move needs a recipeTextPrefab with TextMesh and RecipeText, and a cauldronParticles object. I aim the move at the Friendly side with movePosition set to Friendly, because the meal goes to an ally. I seed PartyMemberHealth_0 to 20 so that a curry heal can be seen. The exact field names still need a check against the move and MysteryCloud classes. The event name InitiateMyseryCloud is spelled that way, so the test must use that spelling.

The reels land on whatever they land on, so I cannot hard-code a dish. I read slotAIngredient and slotBIngredient back from the MysteryCloud and look the dish up in a 3×3 Recipes table. The rows are the first reel and the columns are the second, in salty, spicy, sweet order. The table is symmetric, which matches mixed pairs giving the same dish either way round. Converting those fields with Convert.ToInt32 works whether they are an enum or an int. After ApplyRecipe I assert that a RecipeText under Cauldron shows that dish's name. For SPICY CHICKEN CURRY I expect Friendo's health to be 40. That comes from the seeded 20 and has to match how the move's heal of 15 and the max health combine, which still needs confirming. For every other dish I assert that Friendo's ModifierController has applied modifiers.

The test walks through the flow in order. For each button I wait up to 2 seconds for it to appear, tap its key, and assert that it hides. Then I wait up to 4 seconds for the clip "move_mystery meal_finish" and assert the cloud is deactivated. Finally I fire EndMysteryMeal, use ReadAll to get through the narrator's text, and wait for goingBack. The timeouts are generous on purpose, so that spin-up time does not make the test flaky.

Splash Zone is simpler. The move needs a splashProjectile, which the existing Projectile<T> helper can build. I fire InitiateSplashZone, tap the prompt at once so the bubble bursts, and wait until every enemy meter is above zero. I then expect 20 on the target and 5 on the other. With the 10 base damage that is a full hit doubled and half the base, as the comment says. The 15% Butterflies chance is random. If it can change the numbers, the assertion may need guarding, so I will check whether the helper setup rules it out. The target count here is two enemies, so the "up to two others" cap is not tested. Last, I fire EndSplashZone and assert goingBack.

Both tests end with NoErrors. That pins down that the new scaffolding satisfies every serialized reference the moves touch, and that a missing component shows up as a failure rather than a silent null.